The event sink methods in the generated instrument wrapper name their parameters "a" and "b". Callers and IntelliSense show nothing about what each argument means. For example, OnSourceRatioChanged(int a, double b) does not say which value is the source index and which is the ratio. The parameters should have descriptive names that match the event semantics, such as the mix type, the source count, the source index, and the ratio, black and white colors, and inverted flag. This makes the sink self-documenting and harder to misuse.

Right now each sink callback, from OnTypeChanged through OnSourceInvertedChanged, takes parameters named a or a and b. It forwards them unchanged to its stored delegate when that delegate is not null. The behaviour is fine. The problem is only readability. The two-argument callbacks are the worst case: OnSourceColorBlackChanged(int a, int b) and OnSourceInvertedChanged(int a, int b) have the same shape, so you can only tell which int is the source index by convention or by reading elsewhere.

I plan to rename the parameters after the event payloads. OnTypeChanged gets MixType and OnSourcesChanged gets Sources. The per-source events take Source first, followed by Ratio, ColorBlack, ColorWhite or Inverted. The null check and the forwarding stay exactly as they are. Only the names change, so argument order and types are preserved. That keeps positional callers working without edits. I am keeping the PascalCase that the property-style event names suggest rather than switching to camelCase, so the names line up with the events. Renaming the delegate fields or their types would be a wider change than this needs.

Renaming parameters can still break callers that use named arguments such as a: or b:, so I need to search the project for those. This is a generated wrapper, so the generator or template that emits these sinks probably also needs the same naming, or a regeneration will undo the change. The delegate type declarations may still carry a/b names and are worth aligning too. A test only needs to confirm that each callback still invokes its delegate with the arguments in order, and does nothing when no delegate is stored.